Two behaviours of the workbench need fixing and then pinning down. In the collection editor (for example a plant's Definition.Crew), deleting an entry and adding again should not hand back the freed name next to a higher-numbered one still in use. Add should also stop at the collection's maximum of 3. Closing a document whose simulation is paused should end that run, not leave the process behind.

In the crew collection test the editor already turns a second "Ticker" into "Ticker_1". What it does after a deletion is not covered. My scenario picks up from Ticker and Ticker_1. I add once, which should give Ticker_2. I tick and delete the entry at index 1, which is Ticker_1. Then I add twice. The first of these should be Ticker_3, not a reused Ticker_1, because reusing a gap beside Ticker_2 gives a confusing sequence. I am probably matching the rule the document uses when a brix is renamed to a taken name. The last Add has to be refused because the collection is at its limit of 3, so the saved value must be exactly Ticker, Ticker_2, Ticker_3. If the current naming fills the lowest free suffix, or Add ignores the limit, the naming or limit logic behind the editor still needs a look.

For the simulation, SteerRun gives me a workbench with a run held by the controller. Closing the document through btnFileClose should make the controller end that run. I wait until the early-end list is non-empty, then assert that the IProcessManager held in mProcessManager has no processes left. A closed document that keeps a paused process alive is probably what goes wrong today.